Our trigger handlers each name their collider parameter differently: `a`, `r`, `diba1` and so on. Anyone reading or copying these scripts has to decode the names. Please give every OnTriggerEnter the conventional Unity parameter name so the scripts read consistently. Behaviour must not change.

In position_setter, OnTriggerEnter takes a Collider named `a` and reads `a.transform.tag` in several places. It does this for the debug log and for the three tag checks against "p1", "p2" and "eneme", which set p1/p2/gameover and freeze time, or set p3 and fail. Other scripts such as screencount, welcome and the mission-fail script use their own names, `a`, `r` and `diba1`. Nothing is broken. The names are just opaque and inconsistent, and `a` says nothing about what it holds.

I'm renaming the parameter to `other`, Unity's own convention for trigger callbacks, in every script rather than picking a new descriptive name per file. Unity binds the message by method name and signature, not by parameter name, so the callback still fires. Every use inside the body must be updated together, including the log line, or the code stops compiling. I'm leaving the tag comparisons and their strings untouched, "eneme" included. A check is that each script still compiles and reacts to the same tags.